Several LS2100 test classes each carry their own private helper for finding a control in a form's control tree. The copies differ slightly in signature and behaviour. Test code should have one shared way to find controls by type, by predicate or by name, so that fixes and behaviour stay consistent across the tests.

This test class has a private FindTextBox that walks the Controls tree depth first and returns the first TextBox it meets. The password test uses it to fill in the dialog's box. Other test classes have their own variants. One is a Find<T> with no filter. One takes a required predicate. One takes an optional predicate. One takes a name, where null means any name, which is why callers pass Find<X>(wizard, null). All of them follow the same recursion: a child is checked before its own descendants. I'm putting a single Find<T> with an optional match, plus an overload that takes a name, into a shared static Ui class in the test project. Every file pulls it in through a using static directive.

Here, FindTextBox(dialog) becomes Find<TextBox>(dialog), and the private helper goes away. The depth-first order is unchanged, so the first TextBox found is the same one as before. Callers that now pass (wizard, null) would be ambiguous between the string and predicate overloads, so they need to drop the null. The shared name overload compares c.Name == name. The old null-means-any case is gone, and those callers use the no-filter form instead. The existing tests are the check: they should still find the same controls.